Merging adjacent rows of the same spec goes wrong for single-bridge ("#") rows, and for the len_one case, when the two rows have different numbers of bridge lengths. Depending on which row is longer, a row whose first and last lengths do not match its neighbour's can be merged, or the merge routine can crash. A row with no lengths can also crash it. Such rows should join whenever their first and last bridge lengths match, in the same order or reversed, whatever their counts. Rows that have no lengths to compare should simply stay separate.

In MergeSameData's comparison of row i with row i−1, the rows enter the end-match block if their cdu arrays are equal in length and longer than one, if the row's memo is "#", or if len_one holds. The last index, cduid, comes only from cdu1, and the code then uses it to read cdu2 as well. For equal-length rows that is harmless. The "#" and len_one paths skip the length check, though. When cdu2 is shorter, cdu2[cduid] overruns the array. When cdu2 is longer, the code compares a middle element of cdu2 instead of its last one, so rows with mismatched ends can merge. When a row has no lengths, cduid becomes −1, and both the array overrun and the [0] reads fail.

The fix is to give each array its own last index, cduid2 = cdu2.Length − 1, and use it for every read of cdu2. The comparison should also require both indices to be non-negative, so that an empty row compares as not-equal and does not throw. I'm not adding an equal-length requirement to the "#" path, because that path exists precisely so that rows with different counts can merge. A theory test with two "#" rows should cover four cases: identical lengths merge to "2"; 1000;200 against 1000;300;200 merges to "2"; 1000;200 against 1000;300;250 stays "1,1"; and a row with no lengths stays "1,1" without crashing.